Holiday decay days and barrier/maturity day calculations in the vol query service give wrong or missing results. Decay days from the trader special-dates table sometimes end up on the wrong holiday, because they are applied by row position instead of to the holiday they belong to. The maturity and min/max-days queries fail, since the tenor unit never reaches SQL Server in a form `dateadd` accepts. When those queries throw, the method still reports success to callers. Each holiday should get its own decay days, the date queries should run, and failures should be reported as failures.

Today the special-dates query returns the pair, an upper-cased Holiday_Type and Misc1 as Decay_Days. The loop over the result rows then writes each row's Decay_Days into SHd[DecayCount1]. That assumes row N of this table is the same holiday as entry N of SHd. Nothing guarantees it. The rows come from Special_Dates_Trader with their own filtering and ordering, and the SHd array is filled from somewhere else, so decay days can land on the wrong holiday. If there are more rows than holidays, the write can even go past the entries that matter.

I need a key that both sides share, and the holiday date is the natural one. I'll also select Holiday_Date as Expiary_Date. For each row I'll scan the first SpecialHolidayCount entries of SHd and set SD_DecayDays wherever SD_ExpiryDate equals the row's date as a string. This is a nested loop, which is fine at holiday-list sizes, and it keeps the existing DecayCount1 loop as it is. The weak spot is that I compare strings. Convert.ToString of the DataRow value has to give exactly the same text as whatever was stored in SD_ExpiryDate. I still need to check how SD_ExpiryDate is populated (format, time part, culture) so the two sides match. A holiday with no matching row keeps whatever decay days it already had. If two rows share a date, the last one wins.

The second problem is in the min/max days query and the maturity-date query. Both call dateadd(@datePart, @tenorStr, getdate()). SQL Server's dateadd only takes a datepart keyword written literally, never a variable or parameter, so these statements cannot work. The way out is to put sDatePart into the SQL text directly and keep @lower, @upper and @tenorStr as parameters. A CASE over every datepart inside the SQL would also work, but it is clumsier. Inlining is only acceptable if sDatePart is always one of the fixed datepart keywords, so I'll check where it is set. The @datePart SqlParameter is still added to the array; it becomes unused but harmless, so I'll leave the array layout alone.

Third, the catch block in that method only logs the base exception message. retStatus stays whatever it was, so a failing query can still come back as success. I'll set retStatus to ProcessStatus.PS_UNSUCCESSFUL there so callers see the failure.

For tests, I want SHd entries and result rows in different orders, with each holiday checked for its own decay days. I also want a holiday with no matching row, to confirm its value is left alone. The maturity and min/max days queries should run for each tenor unit actually in use, including a weekend-landing date that moves to Monday. Last, a forced query error should return PS_UNSUCCESSFUL.